A connection obtained through SimpleDataAccess.ConnectWith cannot be disposed, so its underlying database connection is never handed back to the pool. Callers should be able to wrap it in a using block and have it closed when they are done. Without that, a small pool runs dry after repeated named connections.

Today IConnection exposes only the StoredProcedure and Statement builders, which wrap a dbConnection that CreateCommand opens on first use. Nothing on the interface ever closes that connection. Each ConnectWith connection that runs a command therefore holds a pooled connection until the garbage collector gets to it. I want IConnection to extend IDisposable, with the implementation disposing dbConnection. That fits the using pattern callers already know. The alternative, closing after each command, would break callers that run several statements or a transaction on one connection. Disposing a connection that was never opened should be harmless, but I will still need to check that. The XML docs on the interface and on ConnectWith need a note that disposal closes the connection.

For the test I am relying on a "SingleConnectionPool" entry in the test App.config that allows one pooled connection. The test opens a named connection twice in sequence. Each time it runs SELECT 1 through ReturnScalarValue<int> inside a using block. The second iteration can only get the connection if the first one gave it back, so this pins down that dispose really returns it to the pool.